The photo browser's list view disposal code carries needless clutter. It loops over items as plain objects and casts each one by hand, and it nulls a local after disposing it. We want these paths simpler to read while behaving exactly as before. This is part of a wider tidy-up across the imaging code.

The first disposal loop walks this.Items as Object, casts each entry to ListViewItem in a separate statement, writes its Text to the debug output, then takes Tag as IxriliaImage and disposes it. I can type the foreach variable as ListViewItem and let the language do the cast. That removes the extra assignment, and an item of the wrong type still fails in the same way it does now. The separately declared listItem local is then unused, so I should probably drop it too.

The second path disposes each item's image, nulls the local cimage, and clears item.Tag. Nulling a local that is reassigned on the next pass does nothing, so it can go. Clearing Tag does matter and stays. Neither path null-checks cimage after the as cast, and I am not changing that. A test should confirm that every tagged image is still disposed and that Tag ends up null after the second path.